A new game starts parked in Ironport, but the game does not treat the player as being in that city: no town commands appear and the city's windows can't be reached until the player leaves and drives back in. A new game should begin inside its start city, without an arrival prompt or city residents appearing while the game is still being set up.

Today IsStart simply returns GameMgr.Enable, so it means "the game is running". I want the start city to be entered the same way as driving into its range, and the city-enter path probably uses IsStart to skip the arrival prompt and keep residents idle. With the current meaning, that check cannot tell the opening moment apart from normal play. So I'm giving IsStart a narrower meaning: a private _starting flag that is true only while StartGame closes the UI, starts GameMgr and runs GameControlModule. The module's init now enters the start city during that window. I wrap this in try/finally so that an exception during setup can't leave the flag stuck on.

Because the meaning changes, every caller of IsStart needs a look. WeatherMono used it to mean "in game", so it should read GameMgr.Enable instead. Any other caller still needs checking. Tests should confirm that a new game sits in CityState with working commands. They should also confirm that leaving and re-entering shows "You arrive at Ironport." and that the city id is 1.